Tidy up the character code in the Characters namespace. It has spelled-out zero vectors, a player lookup in one Update that nothing uses, and inconsistent casing for the local that holds the controlling player. Clean it up with no change in behaviour, so it reads consistently and stays easy to maintain.

In this knife-like class, the constructor sets Transformation.BoundOffset with new Vector2(0, 0). Replacing that with Vector2.Zero gives the same value and reads more clearly. Further down in Update, after the early return, a local named player is fetched from EntityManager.Players via InputManager.ControllingPlayer[0].Value. As far as I can tell it is never read in the rest of the method, so it is dead weight. I want to drop it. Before I do, I should confirm there is no later reference to player in that method, including any use of it for facing or collision. If one turns up, the lookup stays.

Across the other character classes, the same lookup is named P, Player or p. I am renaming them all to player, and GetHit's parameter too. I am also removing two no-op r *= 1.0f statements, which change nothing. There is one side effect to think about. Removing the lookup also removes the indexing of ControllingPlayer[0].Value, so a missing value there can no longer throw from this Update. Nothing else behaves differently. There is no logic to test; a build plus a quick play-through should do.